Formula columns sometimes compute wrong values. A formula is evaluated by swapping each operand name for its value from the row or the header. When one column name is contained inside another, or inside text already substituted, the plain text replacement corrupts the expression. Only whole operand names should be swapped. Separately, carry-forward or function handling breaks when a stored value is null. Formulas should evaluate correctly in both cases.

Today the formula is split into operand names in array, and each name found in rowData._MyDict or headerData._MyDict is swapped in with string.Replace. That replaces every occurrence anywhere. If one column is "Qty" and another is "QtyFree", replacing "Qty" first leaves "5Free" behind. A replacement value that happens to contain another operand's name gets rewritten again. The result is garbage for DataTable.Compute, or a silently wrong number. The catch is empty, so the failure likely just goes unnoticed. I want a helper that replaces a name only where it stands as a whole operand. It uses a regex with lookbehind and lookahead: the characters around the name must be one of + - * / ( ) or the start or end of the string. I escape the name with Regex.Escape, because column names may contain regex metacharacters. I pass the value through a MatchEvaluator, so a "$" in a value isn't read as a substitution token. Tokenising again and rebuilding the string would also work, but it would repeat the existing splitting logic, and the names are already in hand.

Spaces aren't in the delimiter set, so "Qty + Rate" with spaces would not match. I should check how formulas are stored. Probably they have no spaces, given the split. In the function-column path, TValue.ToString() throws on null. Convert.ToString returns an empty string instead. Tests should cover overlapping names like Qty and QtyFree, a name with a regex special character, a formula that is a single bare operand, and a null TValue.